The async completion plumbing in the QuestNotes service client stores each handler in a private delegate field with a meaningless three-letter name such as awv, aww, axa or axe. To see which operation's completion a field carries, you have to trace it back through the public event accessors. That makes the client hard to review and easy to miswire when a callback is added or changed. The fields should be renamed after the operations they serve, consistently across every file of the client. Event signatures, event-argument types and behaviour must not change.

Right now each OnXxxCompleted callback in this file, such as OnCharacterGetSkillCompleted, OnCharacterDeleteSkillCompleted, OnGetCharacterVariableCompleted and OnSetGlobalVariableCompleted, checks a private delegate field like awv, aww, awz or axe for null. It casts the state to ClientBase<IQuestNotesService>.InvokeAsyncCompletedEventArgs and invokes the field. The args it passes are either a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState, or an operation-specific args type that also carries e.Results. Nothing in these names links a field to its operation. Only the order of the declarations and the public event accessors that add to and remove from each field make the mapping recoverable.

That is the whole problem: readability and the risk of wiring a callback to the wrong field. A mistake here compiles as long as the delegate types line up. Many of these fields share EventHandler<AsyncCompletedEventArgs>, so the compiler would not catch awx being raised where awy was meant. Descriptive names make that kind of slip visible in review.

For the naming scheme I am taking the public event name with a lowercase first letter: characterGetSkillCompleted, characterDeleteSkillCompleted, characterSkillLevelUpCompleted, characterGetMoneyCompleted, getCharacterVariableCompleted, setCharacterVariableCompleted, getGlobalVariableCompleted, setBoardVariableCompleted, getBoardVariableCompleted and setGlobalVariableCompleted. The code itself pushes toward this. Each public event's add and remove accessors already pair with exactly one field, so deriving the field name from the event name leaves no ambiguity. A suffix like Handler, or an underscore prefix, would be another convention to remember and would not match the camelCase already used for onCloseCompletedDelegate. I am also keeping the explicit event accessors and not switching to field-like events. Auto-generated field-like events would change how the backing delegate is referenced from the OnXxxCompleted methods, which is more churn than the task asks for.

This is a pure rename, so behaviour must not move. The null check stays, and an operation with no subscriber still silently drops its completion, including e.Error, as the doc comments say. Error, Cancelled and UserState pass through unchanged. The Results-bearing args types, GetCharacterVariableCompletedEventArgs, GetGlobalVariableCompletedEventArgs, SetBoardVariableCompletedEventArgs and GetBoardVariableCompletedEventArgs, along with SetGlobalVariableCompletedEventArgs, keep receiving e.Results. I need to make sure each new name goes into both the null check and the invocation in the same method. A half-renamed method would either fail to compile or, worse, test one field and raise another.

The rename reaches past this file. The field declarations live elsewhere in the partial class and must be renamed in the same step. That covers awk through axa and onward, plus fields like axp and axq used by OnUpdateUserCompleted and OnDeleteScenarioCompleted. The public event accessors in another part have to point at the new fields too, and so does the backing field for IsAbortingByClient, currently bch. The class is partial and spread over several files, so I will search the whole namespace for every old identifier afterwards. No stray reference to awv-style names should remain, and no two events should end up on the same field.

A test should pin down the event-to-callback mapping, since that is what a rename could break. For each operation, subscribe a handler to the public event, such as CharacterGetMoneyCompleted or GetBoardVariableCompleted, and drive the matching OnXxxCompleted with a known InvokeAsyncCompletedEventArgs. Then assert that only that handler fires and receives the same Error, Cancelled and UserState, plus Results where the args type carries them. A second case with no subscriber should confirm that the callback still completes without throwing.